Rows of dbo.Belrator_MyCustomerNetwork can be read through the LINQ to SQL DataContext, but inserting, updating or deleting them fails because the entity class declares no key. We need to maintain customer network records through the same DataContext as everything else. The identity column Nub (exposed as SerialNumber) should identify each row, and the class documentation should describe the new behaviour.

Right now no member of Belrator_MyCustomerNetwork is marked IsPrimaryKey, so LINQ to SQL treats the table as read-only. Any insert, update or delete submitted through a DataContext is rejected. The natural key is SerialNumber. Its ColumnAttribute binds it to the Nub column, which is an Int NOT NULL IDENTITY generated by the database. Marking it IsPrimaryKey is the smallest fix, and it lets updates and deletes target a row by that column. A composite key or some other column doesn't fit, because the identity is already unique.

The column currently uses AutoSync.Always, which refreshes the value after both inserts and updates. Once it becomes the key, a refresh after update is pointless, since an identity key never changes on update. OnInsert is the right setting: the new identity is read back after an insert and left alone afterwards. I'll update the property's comment and the class summary to match.

A test should insert a row and confirm SerialNumber is filled from the database. It should also update and delete that row by key and check the change lands. It's probably worth checking whether any other code relied on the class being read-only.